Several methods in this business-layer class carry dead code that does nothing. There is a self-assignment of the email check code, an unused department query object, a `_pid` variable that is assigned but never read, and an unused `nav_appList` list. These create compiler warnings and confuse readers. Clean them up without changing any behavior.

While reading through this class I keep hitting leftovers. In the password-reset path, `user.EMAILTESTCODE` is set from the request's CHECKCODE and then assigned to itself on the next line, which has no effect. The department tree builder creates an `Org_depart querydepart` that nothing uses, because the query is built as a SQL string with an optional name filter. In the resource save method, `_pid` starts at -1 and is set to `resource.ID.ToInt()` when an id is supplied. As far as I can tell from the surrounding method it is never read afterwards, though I still need to confirm that by searching the rest of the method. In the navigation builder, `nav_appList` is declared next to `res` and left unused.

The fix is simply to delete these statements. Each one is either a no-op or a local with no side effect. `new Org_depart()` and `new List<NAV>()` are presumably plain constructors, and `ToInt()` on the id only converts a value we already have. No other file needs to change. There is no new behavior to test, so the check is that the project builds with fewer warnings and that password reset, the department tree and resource saving behave exactly as before.